The test setup starts the application and clicks through FrmStart to open FrmMain, then moves on as soon as FrmMain is found. Because FrmStart is shown from FrmMain's Load, tests can start before the windows are actually up, and sometimes act on or close FrmStart too early. Setup should wait until the main window is really shown, and fail clearly if it never appears.

Right now the setup invokes Button3.PerformClick on FrmStart and then calls Fenster("FrmMain"), which probably returns as soon as FrmMain counts as visible. FrmStart is opened from FrmMain's Load, and during Load the main window already counts as visible. So the lookup can succeed while Load is still running, and a test that closes FrmStart or works with it at that point is racing the startup. The reliable signal is FrmMain's Shown event, which only fires after Load has finished.

On the UI thread, through start.Invoke, I attach a handler to formmain.Shown that sets a local flag. I attach it before the click so the event cannot fire before anyone is listening. Then I poll the flag every 100 ms and throw a TimeoutException("FrmMain erscheint nicht") after 30 seconds, so a broken startup fails the run instead of hanging it. I still need to confirm that formmain refers to the instance that will actually be shown. The print tests have a similar timing gap: a test can click Drucken before the preview has returned, so they also need a step that waits for that.